The external viewer's footer controls no longer compile against the reworked shared player code. The file still imports a namespace that is no longer available, and it calls the selection-clearing and toggle-reset methods with argument names that no longer match their declarations. The footer should build again and behave exactly as before. Deselecting when measuring starts, and stopping ruler, exploded and cross-section modes, must keep working so the viewer can ship.

Right now the footer view imports SYSAZA. In OnClickMeasureButton it calls ControlerExternalViewer.Instance.DeselectAllSelectedObjects with the named argument myThirdParty: true. In StopRulerMode, StopExplodedMode and StopCrossSectionMode it calls ForceChangeToggle(value: false) on the ruler, exploded-view and cross-section toggles. C# binds named arguments by parameter name. If those signatures were reworked along with the rest of the shared code, probably with parameters renamed, these calls stop compiling even though the meaning is unchanged. The using directive has the same problem: if that namespace is gone, the file fails on its first lines.

I'll drop the import and pass the booleans by position. That binds to the first parameter whatever it is now called, and the intent stays the same. I could rename the named arguments to whatever the new parameters are called, but that ties this file to names that seem to be in flux. Positional arguments are also what the other updated call sites use. I still need to check that each method's first parameter is the bool meant here. If an overload or a new leading parameter has appeared, a positional true or false could bind to the wrong argument silently.

Other files in the same migration need similar fixes: enum members renamed, types lifted out of nested classes, casts for ToolbarColor. Those are handled separately. For this file, success means it compiles. A quick manual check should then confirm that turning on measurement clears the selection and that each Stop method switches its toggle off.